Two file-lookup problems need fixing. First, a real folder whose name ends in ".pack" but is not a registered pack file should act like any other folder. Today its files cannot be read. Second, a pack entry name can change its UTF-8 byte length when lowercased. In Turkish, "I" becomes a two-byte letter. When that happens, the headers after that entry are misread and the files behind it cannot be opened. Lookup should work for both cases, in any culture, and the tests should cover both.

When FileManager resolves a path, it checks only whether the path matches the pack naming pattern (ConsistOfPackFile). If it does, the path is treated as being inside a pack. So a plain directory such as "loose.pack" under a root is sent to pack lookup, finds nothing, and its files go missing. The check should also require that the top pack path, lowercased, is a key in packFileContainer. Anything else falls through to the real directory. Both lookup sites in FileManager carry the same condition, so both need the change. The test puts "loose.pack/a.txt" in the second root and expects "loose" to be read back. It also expects Exists to be false for a missing file in that folder, so the folder is not reported as matching everything.

The header problem is in InternalHeader. It takes FileNameLength from the original name but stores FileName lowercased, and HeaderSize comes from that length. ToLower depends on the current culture. Under tr-TR, "FIRST.txt" lowercases to a name that is one byte longer, so the recorded size no longer matches the name that is written. The next header is then read from the wrong place. I could switch to ToLowerInvariant, but the documented behaviour is to lowercase the stored name. The smaller fix is to compute the length from the stored lowercased name, so size and name always agree.

In the test, the WritePack helper builds its data offset from each key's byte count. It probably writes the names lowercased, so it must count the lowercased key to match. The stream test sets the thread culture to tr-TR only while the pack is written and registered, and it restores the old culture in a finally block so other tests are not affected. It then checks that "stream.txt", which sits after the uppercase entry, still seeks and reads correctly.